The generated async function adapters load their arguments with an operand of the wrong width. The `ldarg` instruction takes a two-byte index, but the emitted bytecode writes four bytes. The IL should encode argument loads correctly, so the adapters are well-formed for any number of arguments. It should not depend on the extra bytes happening to decode harmlessly, and it should stay readable to disassemblers and verifiers.

In AsyncFunctionAdapterBuilder there are three places that call `illGenerator.Emit(OpCodes.Ldarg, ...)` with an int. The first is the static entry method that forwards each task to the constructor. The second builds the task array inside the instance constructor. The third stores each task into its typed field in `argumentFields`. The int overload of Emit writes a four-byte operand, but `ldarg` expects an unsigned 16-bit index. Each load therefore leaves two surplus bytes in the instruction stream. For small indices those bytes are zero, so they probably decode as `nop` and things appear to work. Even so, the method body is not what was intended, and any tool reading it sees stray instructions.

I'll pass the index as `short`, because ILGenerator offers a `short` overload that emits exactly two bytes and has no `ushort` one. I could switch to `Ldarg_S` or the `Ldarg_0`–`Ldarg_3` shortcuts, but that means branching on the index. A straight cast keeps the loops unchanged. Only indices above 32767 would wrap, and no function has that many arguments. A test should build an adapter with several arguments and check that each result reaches the right parameter. Ideally it also checks that the emitted body contains no spurious `nop`s.